In a room with several players, each seat's cannon reacts to the local player rather than to its own player. When the server allows or forbids firing for the local seat, every cannon's fury beam follows, and whether a cannon shows its fury beam is decided by the local player's current and maximum weapon. Another seat can therefore show or hide its beam wrongly. Separately, stopping the rare-gun effect can be undone by a show still waiting to run, which leaves the wings visible. Each cannon should follow its own seat's player, and stopping the rare-gun effect should hold.

Every cannon view in this file has an OnEventAllowFire handler that compares the event's seat id (arr[0]) with Game.seatId, the local seat. It then sets canFire on the cannon that handles it. Since all cannon views listen, a fire_allow for the local seat flips canFire on every cannon, including those of other players. A fire_allow for any other seat is ignored by all of them. A doc comment in one class even records this as intended. The fury-beam checks work the same way. They compare Game.players.me.curWeapon.weaponId with Game.players.me.maxWeapon.weaponId, so another seat's cannon hides or shows its beam according to my weapons, not its owner's.

The cause is that these views read global "me" state when each one already has a playerInfo for the seat it draws. The room view probably sets that playerInfo before the cannon starts. The fix is to compare arr[0] with playerInfo.seatId and to read playerInfo.curWeapon and playerInfo.maxWeapon in the fury checks. I apply it in all four cannon classes that repeat the pattern. I could instead have the room view route fire_allow only to the matching cannon, but each cannon already listens for itself, and filtering on its own seat keeps the logic local. One condition: playerInfo must be assigned before these handlers or the fury refresh run, or they will throw. I'll check that the seating code sets it early enough.

The rare-gun class has a second problem. StopRareGunEffect plays "changeafter", queues "standby", hides chibang and schedules HideCannonEffect after 0.2s. A ShowCannonEffect that was scheduled earlier with Invoke can still fire after that and make the wings visible again. Cancelling any pending ShowCannonEffect with CancelInvoke before scheduling the hide closes that gap, and the comment should say so. The delayed hide stays as it is.

Edge cases: the local player's own cannon behaves as before, because its playerInfo.seatId equals Game.seatId and its playerInfo is probably the same object as Game.players.me. Seats whose player holds a weapon above their max now hide their own beam independently of mine. A fire_allow for seat 2 now reaches seat 2's cannon, where before nothing reacted.

Tests should seat at least two players with different weapon ids. They should dispatch fire_allow for a non-local seat and assert that only that seat's cannon changes canFire. They should also give a remote player a curWeapon above its maxWeapon and assert that only that cannon's fury beam is hidden. For the rare gun, calling StopRareGunEffect right after an effect change is scheduled should leave the wings hidden once both delays have passed.